The routine that adds the twelve monitor items with IDs 115 to 126 to `allItem` is hard to read. Each item is built into its own throwaway local (`item1` through `item12`) and then added on a separate line. That doubles the noise. It also splits the comment about ordering and duplicate IDs away from the first add it describes. I want this block tidied so each item is added where it is built and the comment sits above the sequence it explains. Behaviour must stay exactly the same: same items, same values, same order.

Right now the block builds twelve `MonitorItem` objects one after another. Each gets an `ItemID` from 115 to 126 and an `ItemValue` read from `DdcInterface.MonitorDev[Monitor_Index].monitor_ddc[n].current`, with n running from 62 to 73. Each also gets `ItemDateOrTemplate` set to `JsonFunc.Serialize(list)` and `ItemEnabled` set to `event_sw.init_en`. Every object goes into a local named `item1` to `item12`, and the next statement appends it to `allItem`. The comment saying items are appended in ID order after whatever the caller already put in `allItem`, and that duplicate IDs are not checked, currently sits between the first construction and its add. It reads as if it belongs to the middle of the sequence.

Nothing is functionally wrong. The problem is clutter: twelve names, each used exactly once on the very next line. The block ends with the closing braces straight after the last add, so none of those locals outlives its add. Inlining each construction into `allItem.Add(new MonitorItem { ... })` removes the names without touching any value. It also lets me move the comment up so it introduces the whole run of adds.

The numbering suggests a loop instead: the ID and the `monitor_ddc` index differ by a constant, and the other two fields are identical for every item. I'm choosing not to do that here. A loop would change the shape of the code, not just tidy it, and the exact IDs and indices would no longer be literal and easy to search for. Reviewers could then no longer check the result side by side against the current version. Keeping the explicit per-item form makes this a purely mechanical cleanup. A loop, or serializing `list` once and reusing the string, could be a later, separately reviewed step.

I need to keep several behaviours exactly as they are. The order of appends stays 115 through 126, after any items already in `allItem`. `JsonFunc.Serialize(list)` is still called once per item, so each item gets its own serialized string as it does today. Duplicate IDs are still not checked, matching the comment. Failure behaviour should also match. If `monitor_ddc` is too short for some index in 62..73, the indexer throws while that object is being built, before its `Add`. The items added earlier in the block stay in `allItem`. Inlining keeps that evaluation order, since the object initializer still runs fully before `Add` is called.

Nothing else should need to change. The locals cannot be referenced anywhere else because their scope ends inside this block. The `list` of Low/High entries built just above is used exactly as before. I'll still do a quick search for `item1`-style names in the method, in case a leftover reference would now fail to compile.

A test should fill `allItem` with one or two existing entries and give `monitor_ddc` distinct `current` values at indices 62 to 73. After the call it should check that the existing entries are still first and that exactly twelve items follow. Those twelve should have `ItemID` values 115 to 126 in order, and each `ItemValue` should match the `current` at index 62 to 73 in turn. Every item should carry the serialized Low/High template and the `init_en` flag. The same assertions run against the current code should pass unchanged, which confirms the cleanup did not change behaviour.